Updating an object from another with UpdateFrom mishandles several kinds of collection property. A HashSet in the source comes out as null on the target. Interface-typed collections such as IList<T>, and arrays, fail when the target has none yet. String lists keep stale values. Arrays cannot grow or shrink to match the source. The target should end up matching the source for all of these.

Today, when the source value is not an IList, the code writes null to the target. That drops a HashSet, which does not implement IList, instead of copying it. When the target collection is missing, it calls Activator.CreateInstance on the declared property type. That fails for an interface like IList<Node> and for an array like int[]. For a non-array source I will build an instance of the source's runtime type. For an array source I will build an empty array of its element type. For a non-IList source I will assign the source value directly, which also carries a null across.

Arrays have a fixed size, so any adding or removing after the loop probably will not work on them. I will resize the target array to the source count first, copy over the overlapping part and store the new array on the property. In the element loop, two non-null strings currently recurse into InternalUpdateFrom, which leaves the old string in place. So I will only recurse for non-simple types, using IsSimpleType (worth checking it covers strings and primitives). I will compare the rest with Equals rather than reference inequality, because boxed values never compare equal by reference. Tests should cover replacing a string in a list, filling a null array and then shrinking it, copying a set, and filling a null IList<Node>.